Every place that sets a page's PageID or opens a page by one of the UIPageIDs constants has to cast it with (int) first. That noise is repeated in every page creator and every OpenPage call. It clutters the code and makes the cast look load-bearing. The page IDs should be usable directly wherever an int page ID is expected, with no change in which pages open.

Today this gem list page casts its UIPageIDs values to int in three places. One is in Creator, when assigning PageID. The others are the two OpenPage calls for the gem info page and the snatch-fragment page. The same pattern repeats across many other pages, including UIGemInfoPage, UISearchRewardPage, UIEquipInfoPage and UIBasePage itself. The cast exists only because of how UIPageIDs members are typed. If the members become int constants, the casts are redundant and can be dropped everywhere. I prefer that to adding enum overloads of OpenPage and a PageID setter, which would duplicate API surface. The edit is purely mechanical: strip the casts, keep the argument order, and leave the JSON payloads untouched.

What still needs a look is any remaining use of UIPageIDs that relies on it being an enum. Examples would be switch statements, Enum.GetValues, ToString names, or dictionary keys typed by the enum, and all of those have to compile against the new type. The mixed comparison in UIBasePage against (int)PAGE_ID values keeps working as an int comparison. A test should confirm that the page IDs keep their numeric values, so that opening the gem info and snatch-fragment pages still resolves to the same registered creators.